When an NPC animal is killed and later respawns, it comes back at the exact spot where it died, not at the position it last had saved. The periodic "backup" of the animal's position every 20 seconds does nothing useful. Respawned animals should reappear at their last saved place and facing, for every animal controller type, so that respawning behaves as intended.

Today the controller keeps a `Transform recordedTransform` and assigns `this.transform` to it in startup and again when `Time.time > recordedTransformTime + 20f`. A `Transform` is a reference, so this never takes a snapshot. It only points at the live component. When the animal dies, `toSpawnObject.animalPosition` and `animalRotation` read `recordedTransform.position` and `.rotation`, and those are simply the current values at the moment of death. The 20-second refresh is effectively a no-op.

The fix is to store value copies: a `Vector3 recordedPosition` and a `Quaternion recordedRotation`, captured at startup and on each 20-second refresh, and read when building the `PreyBO`. Creating a helper GameObject to hold a copied transform would work too, but it is heavier and leaks objects. Plain structs are the natural snapshot. The same reference bug sits in the Type2 and Type3 controllers and in `MeatSnatchAnimalController`, so they all get the same treatment. A test should kill a rat that moved after its last recording and check that the clone appears at the recorded spot. In the play test, that is where the rat stood at the start, (0, 0, 6), not its body position. The world test comment about coming back "where it died" needs rewording to match.